CustomizePopUp keeps its rotateOk reference in a field spelled `roatateok`. The same misspelling appears in MenuScript, alongside other typos such as `relaod`, `animtor` and `animLenght`. These names make the code harder to read and search. The field should be spelled correctly wherever it is declared and used, with no change in behaviour.

In CustomizePopUp, the private `rotateOk` field is named `roatateok`. It is assigned once from the object tagged "ok" and then used to call `DisableTouch(true)` when the popup opens and `DisableTouch(false)` when it closes, next to the `repertir` calls. The `reload` field here is already spelled correctly. So the fix is a plain rename to `rotateok` at the declaration, the lookup and both `DisableTouch` call sites. Only the lower-case `o` in `ok` separates it from the type name `rotateOk`, which C# handles. Since the field is private, nothing outside the class should reference it, but I still want a quick search to confirm that.

MenuScript has the same `roatateok`, plus `relaod`. SmithBureRotate has `animtor`, and PlaySingleAnim has `animLenght`. I'm fixing all of these together so the spelling is consistent across the project. All of them are private or unannotated fields. Unity serializes fields by name, but only public or [SerializeField] ones, so no inspector values should be lost. There's no new logic to test. What matters is that everything compiles and that opening and closing the popup still disables and re-enables touch on the rotateOk, Repertir and Reload components.